Delete notice kinds are named inconsistently. Block, Blocker, Context, Remark, Confirm, Cascade and more all appear as aliases of only three real values. Code and UI filter on whichever alias they happen to pick, which makes the intent hard to read. Collapse the kinds to three clear names, and make every producer and consumer use them.

Today DeleteNoticeKind has three underlying values: Block, Warning and Effect. Around them sit many aliases. Context and Blocker equal Block, Remark and Confirm equal Warning, and Cascade and ContextList equal Effect. The preview here computes deletable by excluding Block. It then picks the first Block notice to report its code and argument, falling back to the document number when the argument is null. Behaviour is right, but a reader of SalesOrderDeleting who sees Context can't tell it blocks. The same goes for Remark and Advisory.

I'm reducing the enum to Blocking, Advisory and AdvisoryBlocking with no aliases. The values stay numerically the same, so behaviour stays the same. In this file only the two comparisons against Block need to become Blocking. Removing the aliases makes the compiler flag every other use: the KSEF cancel guard, DeleteDialog and SalesOrderDeleting all move over. Any remaining callers of NumberingScope aliases probably also need a look. Tests should show that a Blocking notice makes the preview non-deletable and supplies the code and argument. They should also show that a granted Advisory notice, or an AdvisoryBlocking effect, leaves the preview deletable.